Receipt lines for fuel, payment services and the other special line kinds cannot go into a receipt's Body. They are separate classes, and their ToInternalModel fills only their own fields, so code, name, amount, price, cost and the other common line fields are lost. They should be real receipt lines that keep both the common and their own fields on the way to XML and back.

Separately, receipt lines, pay items and Z-report pays that hold lists compare equal but hash differently, so equal values miss each other in a HashSet. Equality and hashing should agree.

Today ReceiptBodyItem.ToInternalModel is a non-virtual method that builds an internal ReceiptBodyItem with the common fields and converts the excise labels one by one, keeping a null list null. ReceiptGasBodyItem and ReceiptPtksBodyItem do not inherit from it. Their ToInternalModel creates the internal fuel or payment-service item with only their own properties, so nothing about the line itself reaches the document. I want these classes to derive from ReceiptBodyItem and override the conversion. The other special line kinds, such as pawnshop and currency purchase, probably need the same treatment.

To avoid copying the long list of common fields into every derived class, I'll move the body of the current conversion into a protected generic ToInternalModel<T>. It is constrained to the internal ReceiptBodyItem with new(), and the public method becomes virtual and calls it with the base internal type. Each override calls the generic method with its own internal type, sets its extra fields and returns the narrower type as a covariant override. This relies on the project supporting covariant return types. It also relies on each internal derived line inheriting the internal ReceiptBodyItem and having a parameterless constructor, which still needs a look. A copy constructor or a per-class field copy would also work, but either one drifts as soon as a common field is added. Whether the internal-to-view conversion hands back the derived view types also needs checking.

The hashing problem comes from putting the list itself into the value tuple. That hashes by reference, while Equals compares the elements with SequenceEqual. I'll fold each list into an int with Aggregate and HashCode.Combine, and use 0 for null. An empty list also folds to 0, which fits the rule I want: a null list equals an empty one. The current ExciseLabels comparison is asymmetric. A non-null empty list equals a null one, but a null list only equals another null list, so the comparison flips depending on which side calls Equals. Treating both sides' null as empty fixes that. The element hashes come from each label's own GetHashCode, so ReceiptBodyItemExciseLabel and the pay info, pay form and tax types must hash by value too. That needs checking. ReceiptPayItem and ZReportPay get the same folding for their lists.

The tests should send a receipt holding gas, pawnshop and currency-buy rows through ToInternalModel, serialize, deserialize and call ToViewModel. Each row should come back as its own type, with both the common fields and its own fields intact. Another test should put each list-holding model into a HashSet and find an equal instance built separately. It should also check that a null list and an empty list of excise labels compare equal in both directions and hash alike.